Two direct superbill balance write-offs that start at almost the same moment can both get past the "already running" guard and run side by side. The second concurrent call should always be turned away with an unsuccessful, empty result, so write-offs never overlap.

Today SuperbillBalanceWriteoff_Direct reads the static _inWriteoffProcess flag and returns a result with Success false and an empty dictionary if it is set. The read and the act of claiming the flag are separate steps, with no synchronization between them. Two threads can therefore both see false, both go on, and both write off the same balances. The flag is shared by every instance in the process, so this matters whenever requests arrive in parallel.

I plan to guard the check and the set with one private static lock object, and to set the flag to true inside that lock before entering the try. The lock covers only that short step, not the write-off itself, so a second caller is rejected at once instead of waiting. Monitor.TryEnter held across the whole write-off would also work, but it changes more code. I still need to check whether the try block sets the flag again, which would now be redundant, and how it is cleared, probably in a finally. A test should start two calls together and assert that exactly one runs and the other gets the empty failure result. It should also check that a later call succeeds once the first has finished.